In the dress-up preview, a rider's gloves and suit compete for the same texture cache. Gloves load from the suit's texture folder in their own colour, and that load replaces what the suit remembered. The next time the rider's style is applied, the suit reloads even when nothing about it changed, so the top and bottom can get a new texture after only a hair change. When the gloves share the suit's colour, their texture does not reliably come out right. Gloves and suit should each keep their texture state, so unchanged parts stay as they are.

When a rider style is applied, the code, after the body and hair, gets the suit texture through GetRiderSuitTexture with the suit colour and gives it to both the top and the bottom, which always use mesh style 1. Near the end it calls GetRiderSuitTexture again for the gloves, this time with glovesColorStr. That method builds a path under Images/Rider/, split into Male/ or Female/ by sex, then the style ID and the colour. It always routes through GetTextureAndSetTextureString with suitTextureString as its reference. The existing comment already says the gloves call overwrites suitTextureString, so the next suit request with the earlier colour reloads.

The cause is one cache string shared by two users of the same helper. The fields under the "缓存 - 锁" region look like per-slot records of the last path loaded, and GetTextureAndSetTextureString probably compares against that record before deciding what to hand back. Because the gloves write their path into the suit's slot, the suit's record never matches its own last request once the gloves colour differs. That probably explains why a hair-only restyle can replace the top's texture. When the gloves colour equals the suit colour, the gloves ask for exactly the path the suit just recorded. Whatever the helper does on a match then decides the gloves' texture. I still need to read the helper to see exactly what it returns in that case. Either way, one slot for two consumers is the fault.

The fix I prefer is to give the gloves their own cache string beside the others and let GetRiderSuitTexture take the cache to use as a ref parameter. The suit call passes suitTextureString, the gloves call passes the new glovesTextureString, and the path building stays in one place. I could instead write a separate GetRiderGlovesTexture that duplicates the path logic. That keeps the signature unchanged, but it copies the folder layout into a second method that could drift. I could also stop caching gloves and load them every time, but that breaks the pattern every other slot follows and defeats the lock for gloves. Passing the ref matches how the helper already takes its own ref, so it is the smallest consistent step.

As for edge cases, the two strings now move independently. Suit and gloves with the same colour each record the same path in their own field without interfering. Gloves switching from blue back to red compare only against the gloves' previous value. The other Runner and Rider getters keep their hard-wired fields, so their behaviour does not change. I also need to update the gloves comment so it no longer describes the overwrite.

Apart from the two call sites in the rider setup, I should search for any other caller of GetRiderSuitTexture, since every caller must now pass a cache string. Any reset path that clears the cache strings, for example when the sex or model changes, should probably clear glovesTextureString too. I still need to check whether such a reset exists.

A test should pin down both symptoms. For gloves, apply a style with gloves in the suit's colour and check that the gloves material's texture has that colour's name. Then apply a blue style followed by a red one and check it is red again. For the suit, record the top's texture, apply a style that changes only the hair colour, and assert the top keeps the very same texture object while the hair takes the new colour.